The sales statistics report pages build their Crystal Reports parameters by reusing one ParameterValues collection and adding each new value to it without emptying it first. Every later parameter therefore receives all values added so far: the print-range caption also carries the printer name, @Saler2 carries both salesman bounds, and @Order and the month parameters pick up earlier values too. Reports can show the wrong caption or filter on the wrong value. Each parameter should receive exactly its own single value, on every statistics page that follows this pattern.

In this page's report-building method, one ParameterValues collection, parameterValues1, serves a long run of parameters. It first carries the printer value for "打印者". The range text for "打印范围" is then added to the same collection, so that parameter receives the printer value plus the range. After that come @Produce2, the @Saler1/@Saler2 pair (and @Money in grouping case 2), and "依法排序" in each branch of the sort switch, each added to the same collection. The year and month parameters share parameterValues2, and @Order is applied from parameterValues3 after that collection already holds an earlier value. Each ApplyCurrentValues call therefore gets the whole growing list, not a single value.

The cause is simply that Add appends. The discrete values are fresh objects each time, so there is no aliasing of values, only accumulation in the collection. Several other statistics pages do the same thing. Some of them even have comments describing the accumulation, such as the ones saying @v_customNum2 gets all four values or that "打印范围" ends up with three. Those comments have to be rewritten wherever the behaviour changes, so they don't describe the old stacking.

The code itself suggests two fixes. One is a new ParameterValues per parameter; one page already creates a fresh collection for a group of year and product parameters, but then reuses it for all four of them. The other is to empty the shared collection before each Add. I'll clear before each Add. It keeps each method's shape, so each edit is one line placed right before an Add, and no new variable has to be created in every switch branch. I won't put a Clear before the very first Add on a freshly constructed collection, because there is nothing to remove. There is one assumption to check: clearing is only correct if ApplyCurrentValues copies the values it is given rather than keeping a reference to the collection. Otherwise clearing would erase values that were already applied. That is probably the case, but I want to confirm it against the Crystal API before relying on it everywhere.

For edge cases, the branches need attention. Grouping index 0 sets no range parameters, cases 1 and 3 set only the salesman bounds, and case 2 also sets @Money. Every branch has to clear before each Add, or whichever value came before leaks into the first parameter of that branch. The sort switch has four near-identical cases, and each one needs the same treatment. The @Produce1 add sits between the range caption and @Produce2, and it still needs a look to make sure it doesn't also inherit the range text. The @beginMonth default of 1 for an empty start month and the @Order value of the sort index plus one must not change. Only the number of values applied changes.

The other pages need the same fix: every place where "打印范围", "Year", @v_type, the begin/end year and customer parameters, or similar are applied from a reused collection. Further pages beyond the ones I've looked at probably follow the same pattern and should be searched for a reused collection with Add followed by ApplyCurrentValues.

A test should build the report document and check, for each parameter, that its current values hold exactly one entry with the expected content. "打印范围" should hold only the range text, without the printer name. @Saler2 should hold only txtYewu2. @Money should be present only for grouping case 2. @beginMonth should be 1 when the month box is empty. @Order should be the sort index plus one. Checking the count of values, and not just the first one, is what catches the accumulation.